For the KONICA MINOLTA bizhub C253, the reported copy page and print page counters are swapped: copies show up as prints and prints show up as copies. Each counter should reflect its own function, so usage statistics and billing per function are correct.

Right now the bizhub C253 statistics reader builds the CopyPage counter from the OIDs ending in 7.1.2 and 7.2.2, and builds the PrintPage counter from the ones ending in 7.1.1 and 7.2.1. In the Konica Minolta table the last index picks the function, and the 1 entries are copy while the 2 entries are print. So the two groups are crossed. The fix is to swap the OID pairs between the two blocks, keeping the second-to-last index (1 for mono, 2 for color) as it is. I leave the rest alone. Both counters are still added unconditionally, and Total is still computed as Mono plus Color.

A test should use a simulated agent that returns distinct mono values for copy (100) and print (20). It should leave the color OIDs unanswered and assert on the Total of each counter type. Different values catch a swap, and Single makes sure each type appears exactly once. With the color OIDs missing, the test probably depends on GetResponseInt32 giving zero, which I should check.